The test helper that runs the host has its plain form, taking only commands, delegate to the prepared-data form by passing null for the setup step. That makes the common case a special case of the rarer one. The plain command run should be the one real runner, with pre-filling the app's data folder from an earlier phone use layered on top. Existing callers of either form must keep working unchanged.

Right now Run(params string[] commands) just calls Run(null, commands), and the overload that takes an Action<string> prepare does all the work. It makes a fresh temp data folder, calls prepare?.Invoke on it, then starts Host.dll under dotnet and collects the output and requests. I want to invert that. The body moves into the plain commands-only overload. The prepare overload becomes a thin wrapper that hands its setup to the core run and then calls Run(commands). Since the core signature stays params string[], the setup travels through a private static field, _prepare, which the core invokes with the new data path in place of the old parameter. The summary on the prepare overload gets updated to match.

The wrapper sets the field, runs, and clears it in a finally. That way a throwing run, or any later plain run, never picks up a stale setup. A static field assumes runs do not overlap. That probably holds if these tests run serially, but I still need to check whether the test framework runs them in parallel. A test should confirm that a prepared run sees its pre-filled data and that a following plain run starts empty.